When the batch "good review" update for repair records fails, the page stays silent. A missing or non-numeric daysgood value, or an error from the business layer, passes unnoticed. Users should see an alert whenever this batch update does not succeed.

Today, when the first table of dsinfo has at least one row, the page calls repairBLL.updateRepair with "所有", the converted daysgood value and "好评". It discards the return value, and an empty catch swallows any exception. So there are two ways to fail quietly. A thrown exception, for example from Convert.ToInt32 on a bad daysgood, vanishes. An error that the business layer reports through its result, probably in transitinfo.strException, is never read.

I'll keep the existing try/catch instead of restructuring the flow, and handle both paths. I'll capture the transitinfo result and, when strException is non-null, register a startup script that alerts that message. In the catch, I'll register a generic alert, "批量更新失败。". The comment above the block should say that failures are now reported.

Tests should check three cases. A non-numeric daysgood produces the generic alert. A result carrying strException shows that message. A clean update registers no alert.